The "returning player at the treetop" and "returning player at the main menu" setups are private to the shell tests. Other test classes that need a returning player in those states would have to copy them. Make these starting states shared so any test can begin from them.

Today ShellTests has two private static helpers. ReturningPlayerAtTheTreetop builds a GameSession, resets AdNetwork, marks HasCompletedNewFtux, pushes NextDailyRewardTime a day ahead so the daily bonus is not ready, and waits the given seconds. ReturningPlayerAtTheMainMenu starts from the treetop after 4 seconds, taps m_MainMenuButton, waits 3 seconds, and asserts the view is MAIN_MENU. Being private, they only help that one class.

I am moving both into GameSession as public static factories rather than creating a separate fixture class. A test already does `using (GameSession game = ...)`, so calling `GameSession.ReturningPlayerAtTheTreetop(4f)` reads naturally. It also keeps the setup next to the session it configures. The bodies stay as they are, including the Assert inside the main-menu helper. That means GameSession's file probably needs the usings for the test framework's Assert, DateTime, AdNetwork and SaveManager. ShellTests loses its private copies, and its J05, J06, J08, J11, J12 and J13 calls become qualified. No new test is needed: those existing tests pin the behaviour down unchanged.